The mail-settings enum member `EmailTransmissionMethods.SMTP` is a vague name, because delivery happens over SMTP in every mode. What this value actually means is relaying outgoing mail through an external SMTP server with credentials. The code should spell that out, so that readers and future contributors cannot mistake it for generic SMTP delivery. Generated mail configuration must behave exactly as before.

When building the Postfix-style relay configuration, the manager checks `ms1.Email.EmailTransmissionMethod == EmailTransmissionMethods.SMTP` in two places. The first check decides whether to build the relay host string. When a non-standard port is chosen, that string includes the port, as in "[mail.example.org]:2525". The same first block also fills the SASL auth-enable, password-map and security-option strings. The second check decides whether the `sasl_passwd` resource template gets its `<SMTPServer>` and `<SMTPUsername>` placeholders replaced, and probably others. Outside that mode no credentials are written. The logic is sound. Only the name misleads. I'm renaming the enum member to `RelayViaSMTP` instead of adding a new member alongside it, so no stale value is left to mean the same thing.

Both comparisons here switch to the new name with no change in behaviour. Everything else still needs a look: the enum definition, the UI bindings, and any code that saves or loads the setting. If the value is stored by name rather than by integer, existing saved settings could fail to parse, so that may need a mapping. A test should confirm that relay mode still fills in the server and username in the password map, and that other modes leave the map untouched.